In the site creation code, the fallback that looks up the Intranet6 web through the site collection's AllWebs stores it in a variable called docLibWeb1. That name suggests the DocumentLibraries web rather than its Intranet6 parent, which makes the delete logic easy to misread. I want names that say which web is held, with behaviour left exactly as it is.

In two places, when the root's Webs collection does not return the subsite, the code looks up siteCollection.AllWebs["Intranet6"], checks the result for null, and then deletes its child Webs["DocumentLibraries"] inside a try. The variable docLibWeb1 holds Intranet6, not the document library web, so a reader can think the wrong web is being deleted. The "1" suffix also suggests a second copy that does not exist. I'm renaming it to intranetFromAllWebs in both blocks. That names the web it holds and says where it came from, which separates it from the earlier Webs-collection lookup. Each declaration sits in its own block, so reusing one name in both places should be fine, but I'll confirm the compiler accepts it.

This is a rename only. The lookup key, the null check, the child-first delete and the two catch blocks (one bare, one catching Exception) all stay the same. The same cleanup applies in other files: libwebs, hnAdminWebClamp, closeELIM_WebObject and _mytTagItem become descriptive names. No new test is needed. A build, plus the existing site-creation and delete paths still passing, should be enough.